This activity's code uses names that don't say what they hold or do. The Guid read from the intent is logged as "transactionId", and it is passed into the submit, pickup and correction calls as a transaction identifier. Yet the field is called `transportId`. The floating action button's click handler, which only closes the screen, is called `Cls`, which tells a reader nothing. These names slow down anyone reading or debugging the NFC flows. I want names that match their meaning, with no change in behaviour.

The activity keeps a `Guid transportId` field. It is filled in the intent-parsing block with `Guid.TryParse` on a string extra, and the very next line logs it as "transactionId". The same value is then handed to `SubmitAsync`, `CorrectSubmissionAsync`, `PickupAsync` and `CorrectPickupAsync` on `Communication.Instance`. So the log and the call sites treat it as a transaction id, and only the field name and the "transportId:" label in the diagnostic text disagree. Separately, the FAB's `Click` event is wired to a method called `Cls`, whose body is just `Finish()`. Nothing in that name says it is a click handler or that it closes the activity.

My plan is a pure rename: `transportId` becomes `transactionId`, and `Cls` becomes `FabOnClick`. I'm not adding a comment or a wrapper property. A second name that points at the same thing would leave the misleading one in place. For the handler I thought about a name that describes its action, like "finish on click". But `FabOnClick` follows the usual event-handler pattern and stays accurate if the button ever does more than close the screen.

Each use of the field has to move together. That covers the declaration, the `out` argument to `Guid.TryParse`, the log line (which interpolates the field and now matches its own label), the four `Communication` calls, and the diagnostic text built near the end of the file. In that text I rename only the interpolated field. The "transportId:" label stays as it is, because it is output someone may already read or search for, and changing it is a separate call. For the handler, both the `-=` and the `+=` in the setup code must use the new name. If only one is updated, the unsubscribe stops matching and repeated setup stacks extra handlers. That would mean several `Finish()` calls per tap.

Behaviour should not change in any edge case. If the extra is missing or not a valid Guid, `TryParse` still leaves the field at `Guid.Empty`, and that value still flows into the communication calls. The string-extra key, resolved through `StringResolver.Decode`, is untouched, so intent senders need no changes. The field is private to the activity. I'd still search the project for any reflection or string-based reference to `transportId` or `Cls`, though I'd expect none.

I'm doing similar naming cleanup nearby in the same pass. The list-view adapter's `AddUser`, which actually adds a `Container`, becomes `AddContainer`. In `CryptoHelpers`, the string extension methods name their parameter `array`, and I'm renaming it to `text` or `hex` depending on what each method expects. That also lets me drop the redundant local copy in `Encrypt`.

Since the only change is names, the compiler is the main check: any missed reference fails the build. Beyond that, a test or a manual run should confirm two things. First, a Submit or Pickup launched with a known transaction Guid in the intent passes that same Guid to `Communication`. Second, an invalid or missing value still arrives as `Guid.Empty`. Tapping the FAB should close the activity exactly once, including after the setup code runs more than once.